Part of a readability cleanup: the length-prefixed string encoder uses an unclear buffer name ("aux") and makes an extra copy of an array it already owns before returning it. I want it clearer and without the needless allocation, with identical output and error behaviour.

Today ToLengthPrefixed encodes the string as UTF-8 and allocates a buffer one byte longer. It throws a FenlarioException with SdkUsageError when that buffer exceeds 56 bytes. Otherwise it writes the UTF-8 length into the first byte, copies the encoded bytes after it, and then returns aux.ToArray(). That last call only duplicates a freshly built local array that nothing else references, so it costs an allocation and adds nothing. The name "aux" also hides that this is the encoded result. I'll rename it to bytes and return it directly. The bound check, the prefix write and the copy stay as they are. If that drops the file's only LINQ use, the using directive may become unused, which still needs a look.

Tests should pin down the unchanged behaviour. An empty string gives a single zero byte. A string of exactly 55 UTF-8 bytes gives 56 bytes with a first byte of 55. Fifty-six UTF-8 bytes throw the same message. Multibyte characters count toward the limit by bytes, not characters, which the existing comment already states.